The analytics handler's singleton accessor and its setup-reading code use local variables with names that say nothing about their contents. The new handler object is named `gameObject`, which shadows the MonoBehaviour property of the same name. The loaded XML string is `text`, and the app identifier being matched is `text2`. These names make the initialization path harder to read and review. I want the locals renamed so each name says what it holds. Behaviour must stay exactly the same: the same object creation, the same setup file read and the same matching on the app id.

The static accessor creates a new GameObject when `_instance` is null. It adds the handler component, calls `Initialize()`, then marks the object with `DontDestroyOnLoad`. The local holding that new object is called `gameObject`. Because it lives in the handler class, a reader can mistake it for the inherited `gameObject` property. In a static method that reading is wrong, but it still slows the reader down. I'll call it `handlerObject`.

In the setup routine, `text` holds the raw contents of the "GoogleAnalyticsAppSetup" TextAsset, which go straight into `XmlDocument.LoadXml`, so `setupXml` fits. `text2` is built inside the loop from `GlobalSettings.rawAppName + GlobalSettings.posSufix`, or from `forcedAppName` when that is non-empty. It is compared against each `app` node's `id` attribute, and the method returns on the first match. That value is the app id, so `appId` is the honest name.

I'm keeping this to renames only. I'm not hoisting the app-id computation out of the loop, even though it is recomputed on every iteration. The same goes for the `forcedAppName != ""` check, which could be reshaped. Either would mix a behavioural-looking edit into a readability pass.

The existing comments still describe the flow correctly after the rename, so they can stay as they are. The new names must not collide with anything else in scope; I'll double-check for other `appId` or `setupXml` members in the class. All three are locals, so nothing outside these methods refers to them, and no other file needs to change.

A test, if any, only needs to confirm unchanged behaviour. The accessor should return the same persistent instance on repeated calls. The setup lookup should still stop at the `app` element whose id matches, whether the id comes from the raw name plus suffix or from a forced name.